The mall shop's first-purchase guide still uses the old StarMaterial guide id and casts it to int. The guide enums have been reorganised into named entries that GuideManager takes directly. The shop's buy guide should start and record its flag under its proper entry.

At the moment, after `grid.Reposition()`, the mall view checks `GetGuideFlag((int)GuideType.StarMaterial)`. If a `guideButton` exists and that flag is unset, it makes StarMaterial the current guide, fetches its logic and calls `BeginGuide`. On a later pass, when `guideNum` is non-zero and the flag is still unset, it sets the flag to true. The problem is that StarMaterial is the wrong identity for a shop-buy guide, and the int casts are stale. Other call sites are moving to entries like `GuideCopyAllStar` and `GuideFirstFight1`, which GuideManager probably now takes as the enum itself.

I'll swap all five uses to `GuideType.GuideShopBuy` and drop the casts. The control flow, including the `guideNum` gating, stays the same. I still need to check that `GuideShopBuy` exists and has guide logic registered. I also need to confirm that players who already finished the old StarMaterial guide won't see this one replayed, or decide that a replay is acceptable. A test should show that the guide begins only once and that the flag is set on the second refresh.